In an online match against another player, nothing ends the game when the opponent stops answering. If the other side quits, the remaining player waits forever. Online matches should run the round timer so that a silent opponent loses by the timer and the waiting side gets the win.

StartOnlineGame builds the match options for the server-paired game. It adds MultiplayerRewardComponent and, for an event match, the event's component, and then starts the game through GameScene. No component listens for the TIMER_STARTED and TIMER_CANCEL messages that ServerPlayer sends. So no check is scheduled at Time1, and no GAME_OVER with GameResultReason.TimerFinished fires at Time2. That handling now lives in a separate GameComponent, RoundTimer. It schedules on SmartfoxScheduler and cancels on TIMER_CANCEL, on game finish, and on leaving. All this method has to do is add a RoundTimer alongside the rewards component, for every online game type and not only event ones. I'll update the summary comment to mention the timer too.

The test should pair an arena match and close the opponent. After the tap, it runs the frames for the balance's MaxRoundTime and asserts the game is not yet finished. After AdditionalRoundTime plus a margin, it expects WinPlayer0 with TimerFinished, both locally and in the server's recorded result, and no exceptions.